The check for whether a label matches a default business wording is currently called as an extension method on the string. That makes the wording logic hard to find and hard to share. It should be reached through the translation component, where the wording itself lives, and behave the same way.

Today, when the suggestions are built from _originalPlanInfos, the code filters AdditionalNumeros and AdditionalElementRemis. It skips any entry whose Intitule matches one of the DefaultSuggestionKeys of BienAnnexesVM or ElementsRemisVM, and it does that by calling IsDefaultBusinessWording as an extension on the string. Deciding whether a label is a default wording is a translation concern, so I want the call to go through Translator, taking the label and the key as explicit arguments. Keeping an extension that forwards to Translator would leave two entry points, so I'd rather call Translator directly at both places.

The filter logic must not change. An entry is kept only when no default key matches its Intitule, and the Any/Where structure stays as it is. Other callers of the old extension probably need the same update, and that still needs a look. A test should pin down that a default-keyed label, such as a translated default, is still excluded from suggestions and that a custom label is still added.